Several of the built-in math functions in the expression evaluator (Frac, Acos, Asin, Max, Min, Sqrt and Tan) name their local result variable "resutl", a misspelling of "result". Behaviour is correct, but the typo makes the code look careless, is inconsistent with the rest of the file, and spreads when someone copies one of these functions to add a new one. Please fix the spelling everywhere it appears in these functions. Evaluation results, error messages and behaviour must stay exactly the same; this is a readability cleanup only.

Each of these private static functions builds an ExpressionResult and returns it. Frac, Max and Min just set Value. Acos and Asin set an ErrorMessage when the argument is below -1 or above 1, and call Math.Acos or Math.Asin otherwise. Sqrt rejects arguments below zero. Tan reduces its argument and reports an error when the reduced value is within 1e-20 of pi/2 or 3*pi/2. In every one of them the local holding that ExpressionResult is spelled "resutl". It is a plain typo, probably copied from one function into the next, and nothing depends on the name because it is a local variable.

The fix is to rename that local to "result" in every function where it appears. It is never visible outside its method, so callers, the function registration and any serialized types are unaffected. Leaving the typo would not break anything. It would keep spreading each time someone copies a function as a template, and it would keep catching the eye of anyone reading the file.

I could use this edit to also restructure the functions, for example with object initializers or by sharing the range-check pattern between Acos and Asin. I am not doing that. The point is a rename that anyone can review at a glance, and mixing in behaviour-adjacent refactors would make that harder. For the same reason I am leaving the odd details in Tan exactly as they are, including the comment about passing the original argument to Math.Tan rather than the reduced one. I am also leaving the error message strings untouched, since tests or users may match on their exact text.

The one thing to check for each method is that every reference to the local is renamed: the declaration, every assignment to Value or ErrorMessage, and the return. C# makes a miss a compile error, not a silent bug, so the build is the main check. I should also confirm there is no existing variable or field called "result" in any of these methods that the rename could collide with or shadow. From what I can see of the method bodies there isn't one, but a quick search of the file still seems worthwhile. Atan and the functions between Min and Sqrt probably already use a different name or return directly. I will leave them alone unless they contain the same typo.

Since nothing outside the file refers to these locals, no other file needs to change. It is worth a search of the project for "resutl" in case the same typo lives elsewhere and should be fixed at the same time for consistency.

For tests, behaviour should stay identical, so any existing tests of these functions should pass unchanged. If coverage is thin, the useful ones to pin down are the error paths: acos and asin of a value outside [-1; 1] returning their messages, sqrt of a negative number returning its message, and ordinary values for frac, max, min and tan. Those confirm the rename left both the value and error branches intact.